When the app runs under Mono, picking a path from the source or destination drop-down list, or dropping a path into it, does not reset the found-destinations state. Replace stays enabled with a stale list, so it could act on destinations from an earlier search. Any path change should disable Replace until the user searches again.

Today Cmb_SourceFilePath_TextChanged and Cmb_DestinationFolderPath_TextChanged handle only the TextChanged event of their combo boxes. They reset the label to "Found destinations", disable btn_Replace, clear txt_FoundFiles and focus it. On .NET, picking an item also updates the text and fires TextChanged. Under Mono, choosing or dropping a path into these drop-down lists raises SelectedIndexChanged without TextChanged, so the reset never runs and the stale destinations stay ready to replace.

I could raise the reset by hand from the drop code or from the selection paths. Adding SelectedIndexChanged to each Handles clause is simpler and covers every route into the list. The handler does the same thing no matter which event fires it. On .NET both events may fire for one pick, which only resets twice with no side effects. I'll note the Mono behaviour in the doc comment. The drag-drop code probably needs a look to confirm it changes the selection. A test should check that selecting an item, under both runtimes, leaves btn_Replace disabled and txt_FoundFiles empty.